The void-transition effect class has grown hard to read. Its local names say little or mislead: a variable named after a keyword with a trailing underscore, a floor tile called "tinyTile" although nothing about it is small, and a one-letter fade factor that the comments also have to call "w". The blackout curve also divides by one, which hints at a tuning knob that does nothing. I want these names and expressions to say what they mean, with no change at all to timing, visuals or sound. The same kind of tidying is going on across the project.

Right now `Begin` creates a GameObject, adds the component and keeps it in a local named `void_`. The name is only there to dodge the `void` keyword, and it tells the reader nothing. In `Build`, each floor cell gets a renderer named `tinyTile`. It is fitted to 96 by 54, given a transparent bluish color, disabled and added to `tiles`. "Tiny" does not describe anything, and the list it goes into is simply `tiles`. In `Update`, the fade-in factor is `w`, clamped from `(elapsed - 3) / 3`. It drives the background alpha, the tile alpha and both colors passed to `SetVoidTint`. The comments have to say "w goes from 0 at 3 s to 1 at 6 s" just to explain it.

Nothing here is broken. The cost is that anyone reading the code has to decode the names, so I want each name to carry its meaning. `effect` fits the component instance in `Begin`, since this is a visual effect being started. `tile` fits each floor renderer, matching the list and the "VoidTile" object name. `fade` fits the 0-to-1 factor, because fading in is all it does. The two comments that mention `w` change along with it so they stay accurate.

The blackout line multiplies two clamps. The second one is `Mathf.Clamp01((4.2f - elapsed) / 1.0f)`. Dividing a float by 1.0f gives exactly the same value in IEEE arithmetic, so I can drop the divisor without any change in behavior. I considered keeping it as a visible duration slot next to the `/ .5f` on the rising edge. But a divisor of one reads as a leftover, and the comment above it already states the full schedule: black rises from 2.4 s, is full at 2.9 s, holds to 3.2 s and clears by 4.2 s. The rising edge keeps its `/ .5f` because that one actually changes the value. I am also not turning these timings into named constants. That would be a bigger restructuring, and this pass should stay rename-only.

The main scoping risk is `tile`. `Update` already has `foreach (var tile in tiles)` loops, but they are in a different method, so they do not clash with a `tile` declared in `Build`. C# does reject reusing a name in an enclosing local scope, though. I need to make sure nothing else in `Build` declares `tile` outside that foreach over `cells`, or the build will fail. `effect` in the static `Begin` and `fade` in `Update` should not collide with anything, but a quick compile will confirm that. None of these names are public, so no other file refers to them.

The sibling edits follow the same idea. Single-letter or cryptic locals get real names, such as `pickup`, `frame`, `anchor`, `ringRadius` and `footFromLeft`. Scales written as `x / x` become `1f`, which is the same value. Two `(Vector2)` casts on `Zone.at` are removed; that is only safe if an implicit Vector2Int-to-Vector2 conversion gives the same result, which it does in Unity. Every one of these must also leave behavior unchanged.

No new test logic is needed, because this change should produce no observable difference. What a check should pin down is the timeline. Blackout alpha should be 0 before 2.4 s, 1 between 2.9 s and 3.2 s, and 0 at 4.2 s. The boss sound plays once at 2.7 s. Tiles are enabled at 3 s. Tile and background alpha should be 0.5 at 4.5 s and 1 at 6 s. Tint updates stop after 6.2 s. Comparing those sampled values before and after the rename should show them identical.